The shop order test serves an order and checks only the player's item count, money and experience. It never checks what the order dialog shows. A memo with the wrong title, coins or experience would pass unnoticed, and so would an item count that reads wrong after serving. The test should pin down what the player actually sees.

The test sets the player's count of the item to what the order needs and taps the item sprite that many times. It then asserts that the held count is zero, that money rose, and that experience rose or the level is above zero. Nothing covers the dialog's own display. I want the memo checked before serving: its title should equal GameString's "NORMAL_MEMO_TITLE", its experience text should equal order.ExperiencePoint, and its coin text should not be empty. I am not asserting an exact coin value because I am not sure how the coin figure is formatted. After serving, the item's count text should read "0". That catches a display that subtracts the served items twice or never refreshes.

The memo parts sit in the private m_MemoUI field, so I reach them through reflection with BindingFlags.Instance | NonPublic and cast to ShopOrderDialog.MemoUI. I prefer that to widening the dialog's API only for tests. m_MemoTitle and m_ShopItemCount are read directly, which probably means they are already accessible. If m_MemoUI is ever renamed, the reflection lookup will return null and the test will fail loudly. That is acceptable.